In the weapon upgrade screen, the right arrow should hide once the player reaches the last unlocked weapon. It currently compares the selected index against the unlocked count, so locked weapons in between break the check. The arrow then hides too early or stays visible wrongly.

The arrow logic treats `totalUpgradable`, a count of unlocked weapons, as if `totalUpgradable - 1` were the index of the last one. That only holds when every weapon up to the last unlocked one is unlocked too. If a weapon earlier in `weaponUpgrades` is still locked, the index and the count no longer line up. The check `curWeapon == totalUpgradable - 1` then fires at the wrong weapon, or never fires. It decides both whether `rightWeaponArrow` is hidden and whether `delaySelectLeft` is started.

Rather than reorder the array or store an index, I'll count the unlocked entries from 0 through `curWeapon`. An entry counts as unlocked if its `unlockPref` is empty or `saveManager.GetInt` returns more than zero for it. I hide the arrow when that count is `>= totalUpgradable`. For this to be right, the count has to use the same unlock rule that produces `totalUpgradable`, which I still need to confirm. The loop also stops at `weaponUpgrades.Length` so an out-of-range index can't throw. A test should use a locked weapon placed between unlocked ones. It should check that the arrow hides only on the last unlocked weapon.